The data-entry controls namespace, the inherited-forms namespace and the base data-entry form still carry the "Dalratra" naming. They are being renamed to "Xtra" across the project. ManufactureModel must follow the new names so it keeps compiling and keeps inheriting the shared data-entry base form.

Right now ManufactureModel imports Dalratra.Controls.EnterDataDalratra and its RelatedClasses sub-namespace. It also derives from Dalratra.Forms.InheritsDalratra.FormDataEntryDalratra by fully qualified name. Those namespaces and the base class are being renamed to EnterDataXtra, InheritsXtra and FormDataEntryXtra, and other forms such as ItemsCards, EntryBond and AgentsCards are moving the same way. Once that happens, these references no longer resolve. The fix is to swap the two using directives and the base-class reference. I keep the fully qualified form for the base class, as this file already does, rather than adding a using for InheritsXtra. The other usings stay as they are.

The partial class's designer file probably also names the old controls namespace or base type, so it still needs a look. If the other part of the class still declares the old base, the class will not compile because its partial declarations disagree. There is no behaviour change, so the real test is that the solution builds and the manufacture model form still opens and saves.